When Form007 closes, it drops quote interest for whatever stock code the shared clipboard holds at that moment. Other windows may have changed the clipboard since, so this can drop the wrong code and leave the form's own subscription open. Closing the window should release the quote code that this window actually subscribed to.

Today the form subscribes by calling InterestingOnQuote and send_quote_subscribtion with StockCode plus the market suffix. The suffix is dropped when StockQCode is "RG". On close, though, DeinterestingOnQuote gets its code from CommonClipBoard.Get(clp_StockCode). That is shared state, and other windows probably rewrite it. It also holds only the bare stock code, never the suffix, so even an unchanged clipboard would not match a non-"RG" subscription. The subscribe and unsubscribe keys simply differ.

I'll keep the exact composed code in a private field, set right after the subscription calls, and unsubscribe with that field on close. I'll keep the clipboard as a fallback when the field is null, so a form that never subscribed behaves as it does now. Re-subscribing overwrites the field. That means the close releases only the last code and not earlier ones; whether earlier subscriptions get released elsewhere still needs a look. A test should subscribe with a non-"RG" market, change the clipboard, close the form, and check that DeinterestingOnQuote receives the suffixed code.